The challenge category enum still uses colour-style names (RED, GOLD) in the serializer, and they no longer match how challenges are grouped. The serializer should refer to the categories by their meaningful names, Progression and Ultimate. Wire values and behaviour must stay the same so saved data and network payloads keep working.

Today the serializer's write path accepts category 0 and otherwise checks the value against EChallengeCategory.RED, then EChallengeCategory.GOLD, and throws an enum exception for anything else. The read path assigns GOLD or RED depending on the decoded branch. Once the enum members get the descriptive names, these references no longer compile. Each reference needs to point at the matching new member. RED maps to Progression and GOLD maps to Ultimate. The other serializer writes Progression as 1 and Ultimate as 2, and the zero value becomes Story.

I am renaming in place rather than adding aliases. Keeping old and new names side by side would leave two spellings for one value, and the serializers compare by value. Anything else that names the old members, such as UI or config lookups, probably also needs a look. A test should round-trip each category and assert that its integer on the wire is unchanged. It should also assert that an out-of-range value still throws.